The certificate UI tests leave three user-facing behaviours unchecked. First, the store control's View action should stay disabled until a personal certificate is selected, and then enable on both the toolbar and the context menu. Second, a personal row dragged from the store list, which arrives as its serial followed by a colon, should set "my certificate" when it is dropped on the My page. Third, changing the personal certificate through the store form must not bring back a friend that was already removed. Regressions in any of these would go unnoticed today.

The existing store-control test reloads, selects a personal row and checks PersonalCertificate, but it never looks at whether the View commands are enabled. I want to assert that tsbtView is disabled before Ui.Select(personal, 0). After the selection, both tsbtView and cmiView should be enabled. Checking both matters because the toolbar button and the context-menu item are separate controls, and one of them could be wired wrongly on its own.

For the My page, the test already deletes the certificate and checks that lwMy shows "(none)". The drag format is the part most likely to break silently. The store list drags a personal row as Text containing the serial plus a trailing ':', so the drop target has to trim that suffix before looking up the certificate. I'll build a DataObject in exactly that form and drop it with Ui.Drop on lwMy. The test then asserts that MyCertificate's serial equals alice's. I'll add a comment naming the format so the reason for the colon is clear.

The friends test removes a friend and checks that only `kept` remains. The risk there is that choosing a new personal certificate through the store form rebuilds the friends list from stale or stored state and restores the removed entry. So I'll install alice as personal, go to pageMy, and click tsbtMyChange. Then I pick row 0 of lwPersonal with PickInStoreForm. The test asserts that MyCertificate is alice and that FriendsCertificates is still just `kept`. Afterwards it returns to pageFriends so the existing remove-all step runs from the page it expects.